The download job sometimes fails to pick up the device's download result. The device can invoke the completion callback before BeginDownload has returned, for example when it finishes quickly or synchronously. The job then ends the operation with a handle that has not been set yet. The download result should be obtained reliably, however fast the device completes.

Right now the result callback passed to _Device.BeginDownload calls _Device.EndDownload(_DeviceAsyncResult). The comment beside it assumes BeginDownload has already returned and stored its handle in _DeviceAsyncResult. Nothing guarantees that ordering. If the device fires the callback on the calling thread, or on another thread before the assignment happens, _DeviceAsyncResult is still unset or left over from an earlier operation. EndDownload then throws or ends the wrong operation, and downloadResult is lost.

The callback already receives its own async result as its parameter, resultCallback. That object exists the moment the callback runs, so I pass it to EndDownload and rewrite the comment to say so. I keep _DeviceAsyncResult, since it is probably still needed elsewhere, for example to cancel a running download. I only stop relying on it in the callback. The existing catch for DpiAsyncOperationCancelledException stays as it is, so a cancelled download still goes down that path.

While in this file I also add using aliases for ReadSpecifier, WriteSpecifier, ReadResult and WriteResult from uDPI.DataTypes. This is probably to avoid ambiguity with other imported types of the same names, which still needs a look.

A test should use a fake IServerDevice whose BeginDownload invokes the callback synchronously before returning. It should check that EndDownload receives the callback's argument and that the job completes with the download result.